There is no way today to bring tag values back from a runtime database file into the project's data store. Once tag rows have been exported to the project's RTDB file, users need to import them again for chosen objects. Tags that still match the file should get their values back. Existing values should be replaced only when the user asks for that. Tags that were changed, moved to another object or are missing from the file must be left alone, so a stale file cannot damage the current configuration. A round trip of export and import should return the exported values.

The data store keeps its tables in a TableCollection and can already save them into a compound-file storage, table by table. Nothing yet reads tag data from a second store and folds it back in. Some of the needed pieces probably exist on Table already: GetTagDescriptorTableRowIds gives the descriptor rows belonging to one object, and there are helpers for changed, non-existent and moved-to-another-node descriptor rows, compared against another table. MergeData can copy rows from one table into another, adding missing rows and overwriting existing ones only when told to. So what is missing is the orchestration at the store level.

I plan to add an ImportTagData method that takes a source DataStore, the object ids and a forceOverwrite flag. I am choosing this over doing it row by row in the caller, because the store owns both table collections and knows the name of the descriptor table. Both stores must have the "TagDescriptorTable". If either lacks it, the import does nothing and does not throw. That matters for a file saved before any tag existed. For each object I take its descriptor row ids and leave out every id that the three helpers flag, so only rows identical in id, name, type and object are imported. For each remaining row I read column 3, the tag type guid, as the name of that tag's table. I then merge the source table's rows under the same row id on both sides. I check both tables for null as well, because a tag type's table may not exist in the file. The parameter checks use Constraints, as elsewhere in the code.

The skip list is built once per object with ToArray, so Except does not evaluate the helper queries again. One edge case I should keep in mind: an object with no tags yields an empty id array and is simply passed over.

Callers in the object model that export and import the RTDB file will use this method. A runtime test should write tag values to the RTDB file, import them again and check the number of tags that come back (5 in the runtime scenario). It should also confirm that the file exists.